The login-form tests never really press the login button: the form is created but never displayed, so the simulated click probably does nothing. The tests should exercise real login behaviour for both the correct and the wrong password, and clean up afterwards.

These tests build a `frmLogin`, fill `txtUserID` and `txtPassword`, and call `btnLogin.PerformClick()` inside `Ui.Run`. WinForms' `PerformClick` probably only raises Click when the button can be selected, and a control on a form that was never shown is not visible. So the click is likely a silent no-op. The success test then only proves that no message appeared. The wrong-password test expects "用户名或密码错误，请重新输入！" and could never see it. I call `frm.Show()` before the fields are filled so the button is live. The `cmbORG` default check can stay before it.

A failed login leaves the form open, so the wrong-password test also needs `frm.Close()` at the end, after the `DialogResult` and `A000Count` checks, so the window does not leak into later tests. The successful path probably closes or dismisses itself, but that is worth a check. The tests should pin down that the right message appears, that `DialogResult` is not OK and that no A000 row is written.